Tapping the item that pops out of an opened treasure chest is supposed to speed up its flight to the collector. Often nothing happens, because the tap only counts during a very short window. A tap at any point before the flight should count, so players who tap get the faster pickup.

Today setTresureItemGet only acts when scene is 2. Scene 2 lasts a single frame, and after that the landed piece sits in scene 3 waiting to be collected. So a tap during that wait is ignored, which is the whole period the player can actually see and tap the item. Allowing scene 3 as well fixes this, and the function still sets scene to 3, which keeps it unchanged for a piece that is already there.

Once taps in scene 3 are accepted, the old assignment of timer to 0.35f becomes a problem. A tap that lands after the timer has already passed 0.35 would pull it back and delay the flight, and repeated taps could hold it back indefinitely. Taking the max of the current timer and 0.35f means a tap can only move the flight earlier. Repeat taps will still replay the sound and the shake, which seems acceptable. A test should pin three things: a tap during the scene-3 wait shortens the wait, a tap late in the wait does not lengthen it, and a double tap still yields one flight.